Several test classes in the Torrito test suite each define their own private or internal fake `Session` implementing `ISessionStore`. The copies are nearly identical but drift slightly, for example in whether `Email` is recorded on save and whether `AppTokenValidity` is settable. The tests should share a single fake session store so there is one definition to maintain and every test behaves consistently.

Today `SettingsTests` nests an internal `Session` class whose `SaveSession` stores both email and app token. `Email` has a private setter and `AppTokenValidity` always returns null. Other test classes carry their own copies with small differences. Some set only `AppToken` on save and expose `Email` and `AppTokenValidity` as public settable properties. Others match the `SettingsTests` version. These copies are duplication and can quietly diverge. I want one shared fake, `CloudTests.Session`, used everywhere. I will delete the nested class here and point the `_session` field at it, and do the same in the other test files, including the order, device-list and Droid appliance tests.

The shared fake needs to satisfy every caller. In particular it should record the email on save, which the `SettingsTests` and `OrderTests` copies do, and it should probably keep `Email` and `AppTokenValidity` settable for tests that assign them. I still need to check the `CloudTests.Session` definition against these uses. Each affected test class should then compile and pass unchanged. That confirms the behaviour each one relied on is preserved.